The WebSocketCloseEventHandler delegate wrapper does not compile. Its static constructor and its methods use native method-info handles that the class never declares. The wrapper needs to build and resolve those handles once, so that closing a socket can reach the native delegate.

The static constructor of WebSocketCloseEventHandler first sets the class pointer, because every method lookup reads it. It then assigns four handles: the constructor taking Object and IntPtr, Invoke taking WebSocketCloseCode, BeginInvoke, and EndInvoke. The rest of the class probably reads the same names, but none of these names is declared as a field, so the build fails. The same gap probably exists in the sibling delegate wrappers. That includes the open, message and error handlers and the LanlaRen receive events, so I will fix them the same way.

I will declare the four handles as private static readonly IntPtr fields. That fits because the static constructor is the only place that assigns them. I will keep the names exactly as the constructor and the call sites already spell them, rather than renaming them, so that nothing else has to change. To check the fix, I want a test that confirms the type builds and that each handle is nonzero after the static constructor runs.